The dimension overlay in the DirectContext3D dimension commands can fail in two cases. One is a view with no view plane. The other is a grid that has no view-specific curve in the current view. Both cases should be skipped quietly so the overlay still works.

Two spots pass nulls along today. The projection routine loops over previousElementCurvesDc3d and projects each non-arc curve onto ViewPlane. If ViewPlane is null there is nothing to project onto, and the projection probably throws. I'll return the empty elementCurvesDc3d list before the loop instead. A caller that gets an empty list just draws nothing, which is easier to handle than an exception.

The second spot is the grid collection. The existing comment already says GetCurvesInView(DatumExtentType.ViewSpecific, view).FirstOrDefault() may return null when a grid has no curves in this view. Yet that null is wrapped straight into an ElementCurveDC3D. Skipping that grid with continue fixes it at the source, so every consumer doesn't have to null-check. Tests should cover a null ViewPlane giving an empty result, and a grid with no view-specific curves being left out while the other grids are still collected.